The position menu's coordinate-system entries (machine, cartesian, relative, workpiece and program) behave as independent checkboxes. Only one of these choices can be active at a time, but the menu shows a check mark that looks as if several could be ticked together. That misleads users about how the selection works. These five entries should present and behave as a mutually exclusive group, so the menu makes clear that picking one replaces the previous choice.

In the designer setup, miposmach, miposcar, miposrel, miposWrkpc and miposprog are each created as a TelmeDor.VelretorMenuItem with Type set to tItemMode.Check. Each one has its own Command handler, such as miposmach_Command and miposcar_Command. So the menu library treats them as separate toggles, and nothing in their declared mode tells it they belong together. The selection really is a single choice among display modes, so the item mode is the wrong one for what these entries mean.

The simplest fix is to declare all five as tItemMode.Radio, keeping the existing MenuImage, the ApplyResources call and the Command wiring. I prefer this to adding logic in each handler that unchecks its siblings, because the menu class already offers a radio mode for this purpose. I leave miposdis and the misubposrest submenu alone. They sit between and after these items but are not part of the coordinate choice, and I have no reason to change their mode.

Some things I still need to look at in the rest of the project. First, how VelretorMenuItem groups radio items: it probably groups adjacent radio siblings, so miposdis sitting between miposrel and miposWrkpc might split the five into two groups. Second, whether the handlers or any state-sync code set a Checked-style property that behaves differently in Radio mode. Third, whether the resource entries for these items hold anything mode-specific. A test should open the menu, select each entry in turn, and confirm that exactly one of the five shows as selected. It should also confirm that the matching handler still fires and the displayed position updates.